Whether a user may see the service valuations module, the suppliers database or the "other third parties" database depends on two things: the company configuration and the restrictions set on the logged-in operator. Each screen currently combines these on its own, so results drift between screens. We want one shared answer for each of these three checks. The entity also needs to carry the per-module "create history / create action, and mark it done" options, the entry, exit and billing action options, and the two case-file tab switches and the technical-drone switch, so screens and services can read them.

Today this entity holds the module-level switches, such as bVerModuloValoracionesServicio, the integer bverproveedor and the bCrearActuCambioUsu… flags. It knows nothing about the operator. So every caller that decides whether to show valuations, suppliers or third parties has to read the configuration value and then the operator's bMostrarModValoraciones or bOcultarBDTerceros by itself. For third parties, the caller also reads Configuracion.EtiquetasIni.ver_otros directly. That duplicated logic is why screens disagree.

I plan to put three small methods on the entity, each taking an Operador. VerValoracionesServicio requires the module switch and lets a null operator through, or an operator with bMostrarModValoraciones. VerProveedores requires bverproveedor == 1 and no bOcultarBDTerceros. VerTerceros requires ver_otros == "1" and the same operator restriction. A null operator counts as unrestricted in all three, because some callers probably run before an operator is resolved. I could instead add precomputed booleans filled when the config loads, but the operator changes per request while this entity does not, so a method taking the operator fits better. Reading bverproveedor and ver_otros probably triggers obsolete warnings. I will suppress CS0618 only around these two methods rather than touch those members.

Next to them I will add the remaining switches. These are the create-history flags for clients, case files, opportunities, tasks and purchases and the create-action flags for clients and case files, each with its "_Realizada" variant. There are also the previous entry and exit actions, attachment, provision, invoice, collection and unpaid-collection actions. These get public setters. The existing flags use internal set, but these are probably filled from outside this assembly or by a generic mapper. verPestaña1Exp, verPestaña2Exp and bVerDorneTec keep internal set, like their neighbours. I still need to check that wherever the config row is loaded actually fills the new flags, and that the column names match.

A test should cover each method with a null operator, a restricted operator and an unrestricted one, against the configuration both on and off. For VerProveedores, a bverproveedor value other than 1 must give false. For VerTerceros, any ver_otros value other than "1", including null, must give false. Callers that inline these checks should then be moved onto the methods.